Loading more comments on a post fails badly when the network request errors: the exception escapes the incremental-loading call, and the list stays busy or keeps trying to page. When a page fetch fails, the comments list should stop loading quietly and report that there are no more items.

Right now the incremental load sets IsLoading to true and then awaits App.vineClient.GetComments with the current nextPage and anchor, with nothing guarding it. If that await throws, the exception leaves the load-more task. IsLoading stays true, and currentComments still holds a nextPage, so the control probably keeps treating the list as having more items. The users list view model already catches this case and returns a LoadMoreItemsResult with Count 0. I'll use the same shape here rather than let callers handle it.

In the catch I reset IsLoading, set currentComments.nextPage to null, and return Count 0. Clearing nextPage matters: presumably HasMoreItems is derived from it, and leaving it set would make the list retry forever against a failing endpoint. The users model needs that same nextPage reset added. A test should make GetComments throw and then check two things: nothing escapes, and a second load attempt does not call the client again.